When a script line starts with a lower- or mixed-case "--switch" marker, the copied script gets a mangled line. The marker is recognised regardless of case, but the text after it is not extracted correctly. Any casing of the marker should produce the same output as "--SWITCH".

The check for the marker uses a case-insensitive StartsWith on the trimmed line. The position of the marker, however, comes from an ordinal IndexOf. For a line like "--switch foo", that IndexOf returns -1, and adding the offset of 8 gives a start of 7. Because the trimmed line begins with the marker, the line is at least 8 characters long, so Substring(7) does not throw. It just returns a wrong slice that begins with the last letter of the marker, here "h foo". The result is wrong SQL with no error.

I make the IndexOf use OrdinalIgnoreCase so it agrees with the StartsWith. Since StartsWith already matched, the marker is always found, and any leading whitespace is still skipped. I also update the comment. The trailing "--SWITCH" stays upper-case. Tests should cover "--SWITCH", "--switch" and "--Switch", each with and without leading whitespace, and all should give identical output.